The hand-maintained serializer code (the `MySerializer` partial class) does not build against the protobuf-net library this project references. Every integer field header names a varint wire-type member that this library version apparently lacks. The sibling serializer files fail the same way, and their `Serialize`/`Deserialize` overrides do not match the base `TypeModel`. The goal is for all of this code to compile against the referenced library. The bytes written must stay exactly as they are today, so data that is already stored, and existing readers, keep working with no change.

Every integer member in this writer follows the same pattern: `WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then `WriteInt32`. This covers `version` (guarded by `versionSpecified`), `pack_id`, `bonus_id`, `level`, `name_res_id` and `descr_res_id`. The library version we compile against probably spells this enum member `WireType.Variant`. That older protobuf-net naming means the same base-128 varint wire type. So the fix is a rename at each call site. I considered adding an alias or wrapper so `Varint` resolves, but that adds indirection to generated-style code and hides the real mismatch. Renaming to the name the library exposes is the smaller and more honest fix.

The field numbers, the `WriteInt32` calls and the `versionSpecified` guard all stay the same. The comments about encoded bytes therefore remain true: 5 in field 1 encodes as 0x08 0x05, and a zero `level` still costs 0x18 0x00. Headers that already use `WireType.Fixed64` for doubles in the sibling files are correct as they are and stay untouched. I only change `Varint`, and only the enum spelling, because the comments warn that any change to a field number or wire type breaks reading of earlier data.

The same rename is needed in the other serializer files, including the `WriteInt64` header for `actionDateTimeEnd`. Those files have two more build problems to fix. The `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` overrides have to drop `internal`, presumably because the base declares them `protected`. One file also has to leave the `MyProtoClasses` namespace so that all parts of the partial `MySerializer` combine into a single class. I still need to check whether any reader-side code compares against `WireType.Varint`, because it would need the same rename. A test should serialize known records and compare exact bytes, for example `level` = 5 giving 18 05 and a negative int32 taking ten bytes after the key. It should also round-trip a message with unknown fields to confirm they are still re-emitted.